Several methods in the UI manager still name their locals and parameters with a "temp" prefix: tempRegion in ChangeRegion and SetUpRegionImage, tempShop in SetSelectedShop, tempImage in FailBuy_CR, and tempScore in the end-of-game save code. The prefix adds nothing. These values are the region, the shop, the image being flashed and the score, and calling them temporary makes the methods harder to read. I want these names cleaned up to describe what each value is, with no change at all to behaviour, saved preferences or the UI.

The methods follow a common pattern. ChangeRegion reads connectionScreen.region into a local, compares it to ServerRegion.EU and ServerRegion.USA, then flips the region, swaps the sprite on settings_Gui.regionImage and saves the new region through PlayerPrefs_Saves.SaveServerRegion. SetUpRegionImage takes the value from ReturnServerRegion, assigns it to connectionScreen.region and picks the matching sprite. SetSelectedShop takes a ShopSelected and turns on the right scroll view, unlock button and title. FailBuy_CR lerps an Image's colour between shop_Gui.failBuyStart and failBuyTarget and back again. The save block near the end reads gameUi_Manager.Score and passes it to the best-score save method for the current difficulty. In each one the value is held under a "temp" name.

There is no functional bug here, only readability. "temp" suggests the value is scratch data or will be thrown away, but each one is the main subject of its method. A reader of ChangeRegion has to map tempRegion back to "the current region" in their head. I want each name to say what the value is: region, shop, image, score.

I considered more descriptive names such as currentRegion or selectedShop. In each method there is only one value of that kind, though, and the enclosing method already gives the context. The plain type-derived name is enough and matches the style the file probably uses elsewhere. I also considered reading connectionScreen.region or gameUi_Manager.Score directly at every use and dropping the locals. I reject that. ChangeRegion writes to connectionScreen.region inside its branches, but because the second test is an else-if, the write never reaches it, and the snapshot only makes that order plain. Keeping the local keeps the logic exactly as it is, and that is the point of a pure rename.

I need to check for collisions. If Ui_Manager has a field called region, shop, image or score, the new local would shadow it. Any later use in the same method that meant the field would then silently bind to the local instead. In the methods I'm touching, every reference to these names should be the renamed variable. Still, I want to look at the class fields before renaming, especially for score and image, since those are common names. Within the blocks I'm editing, the other values come through qualified members such as shop_Gui, settings_Gui and connectionScreen. The save block also uses isAHighScore, which doesn't clash.

Nothing outside these methods should need to change. The renamed parameters belong to private methods, shop and image are passed positionally by their callers, and C# callers only depend on parameter names when they use named arguments. I should still grep for any named-argument calls to SetSelectedShop or FailBuy_CR to be sure. Coroutine starts by string name use the method name, not the parameter names, so they aren't affected. Saved PlayerPrefs keys and strings such as "USA", "Classic" and "Stylish" stay exactly the same.

A test or manual check should confirm that behaviour is unchanged. Toggling the region from EU gives USA with the usa sprite and a saved value of "USA", and toggling from USA gives back EU. The region image on startup matches the stored region. Each shop tab shows its own grid, unlock button and title. A failed purchase still flashes the image and returns it to the start colour. A ranked high score still triggers alManager.Synchronize.